Moving an item into an empty slot that does not accept that item type makes the item disappear: the source slot is cleared even though the target refuses it. The move should fail in both directions and leave the item where it was.

Today, when only this slot is filled, swapItemsWith clears the source slot and then calls SetItem on the other slot. It ignores what SetItem returns and always reports true. SetItem probably returns false when a slot's type does not allow the item. In that case the source has already been emptied, so the item is lost. The reverse case has the same problem: Item is assigned directly, which skips the slot's own acceptance rule entirely.

I will route both one-sided moves through SetItem on the receiving slot and clear the source only if that call succeeds. Otherwise the method falls through and returns false. I could copy the type check into swapItemsWith instead, but SetItem already owns that rule, and using its result keeps the two from drifting apart. Clearing the source with SetItem(null) probably always succeeds, but that is worth confirming.

A test should try the move in both directions between a filled slot and an empty slot whose type rejects the item. It should assert false both times, the item staying in place, and the other slot still empty.